The cash ledger form (KasaDefteri) shows two grids, one for money received (Giren) and one for money paid out (Cikan). In code they are called `gridBankaListe` and `gridBankaListe2`. Those names come from a bank listing and say nothing about which grid holds which movement, so anyone reading the detail handlers, the totals logic or the delete code has to trace the data source to learn which grid they are looking at. I want the two grids named for what they show, everywhere they are used, with no change in behaviour.

Right now the form binds receipts to `gridBankaListe` and payments to `gridBankaListe2`. The load code does it with `Giren != 0` and `Cikan != 0` filters. The filtered refresh does the same, with `x.Giren != 0` and `x.Cikan != 0` queries bounded by `KasaNo` and the `baslangic`/`bitis` dates. Nothing in those names says "received" or "paid". Comments already have to explain this, for example that the second detail handler "reads the paid-out grid". That is a sign the names are doing no work.

The fix is a straight rename. The receipts grid becomes `gridGirenListe` and the payments grid becomes `gridCikanListe`, using the same Giren/Cikan words the entity fields use. I could have kept the numbered-suffix pattern with something like `gridListe1` and `gridListe2`, since the form already has `gridListe` and `gridSil`. That would just swap one opaque pair for another. Naming after the ledger fields ties each grid to its query at a glance.

In this file the rename touches the two RowPrePaint handlers, which become `gridGirenListe_RowPrePaint` and `gridCikanListe_RowPrePaint`. It also touches both `işlemDetay…_Click` handlers, the `DataSource` assignments in the date-filter method, and every `Rows`, `CurrentRow` and `Cells[...]` access. The alternating gray/white colouring and the `IslemNo` and `OdemeSekli` lookups stay as they are. The check on the four cash-type payment strings also stays, so these methods keep their current behaviour.

This is a WinForms partial class, so the rename has to land everywhere at once or it won't compile. The designer file declares the fields, adds them to `splitContainer2.Panel1`/`Panel2`, and wires the RowPrePaint event handlers by method name. Those wirings must follow the new handler names. The load method attaches mouse effects, `CellDoubleClick` and `Paint` handlers to both grids, and its comment about `gridSirala` reading totals from the payments grid needs its wording updated. `GridMouseEfektiEkle` unsubscribes the old handler names, including `gridBankaListe_RowPrePaint_1`, which lives in another partial file and also needs renaming. The delete/edit code for the payments grid uses `gridBankaListe2.CurrentRow` twice. Other partial files or the .resx may still refer to the old names, so a project-wide search for `gridBankaListe` should come back empty before I'm done.

The edge cases are all about missed references. A designer event hookup that still points at an old method name fails the build, which is easy to notice. Worse would be swapping the two grids by mistake, for example binding receipts to `gridCikanListe`. That compiles fine and quietly shows the wrong data under the wrong heading. I'll check each `DataSource` line so that the `Giren` query goes to `gridGirenListe` and the `Cikan` query goes to `gridCikanListe`. I'll also check that the menu items on `contextMenuStrip1` and `contextMenuStrip2` still act on the grid they sit under. Saved grid layouts or user prefs keyed by control name, possibly through `UiPrefs.Apply`, need a look, because they could lose stored column widths after the rename.

There is little logic to unit-test here. A useful check is to open the ledger, confirm the received-money rows appear in the left panel and the paid-out rows in the right, and then apply a date range and confirm the same split holds. Opening a detail from each context menu and double-clicking rows should open the record from the grid that was clicked. The row striping should look the same as before, and the totals computed after `gridSirala`/`gridSirala2` should come out the same.